The F5 object-index overlay only labels objects set as the viewer's ordinary target. A viewer pointed at a networked object, such as the local player, shows no label at all, so its object and behaviour indices cannot be read while debugging.

Today `Set` returns at once when `target` is null. A viewer configured only with `targetNetwork` therefore never gets past that check: no `textMesh` is instantiated and nothing is parented. The fix is to resolve one `MonoBehaviour_ID` to display, preferring `target` and falling back to `targetNetwork`. The label's creation, position one unit up, rotation and parenting then use that object instead of `target`. I use an explicit `!= null` conditional rather than `??`, because `??` skips Unity's overloaded null check on destroyed objects. If neither field is set, the early return still applies.

The text formatting for network objects, object index plus ", B=" and behaviour index, probably lives elsewhere in this class, so I still need to check that it reads the right object once the label exists. The test attaches a second viewer to the local player with only `targetNetwork` set. It should assert that a "Text(Clone)" child appears under the player with that combined text. The existing block viewer keeps its plain-index assertion.